Calling DeleteChild with an entry from a reference collection currently fails, for example a member of SourceServiceInterfaceRefs. The method throws ArgumentOutOfRangeException as though the object were not a child. Deleting such reference entries through the parent should work the way it does for other child collections, so that generic removal and cleanup code can handle them.

Right now DeleteChild checks each contained collection, such as BlueprintPolicys, and then VariationPoint. Anything that matches none of these reaches the ArgumentOutOfRangeException. The comment there says interface references are not handled, so a member of SourceServiceInterfaceRefs always ends in that exception. A null argument is meant to clear every child. Because SourceServiceInterfaceRefs is never visited, its entries also survive a null call.

I'll add a branch for SourceServiceInterfaceRefs in the same form as the existing collection branches. It tests Contains on the object cast as IServiceInterfaceObjectRef, calls the collection's DeleteChild, and returns only when the argument is non-null. That way the null case still falls through to VariationPoint. I'm not writing special handling for this collection because a consistent branch keeps it in line with the rest of the method. Single-valued references still aren't handled, so I'll narrow the comment to say so. Sibling classes with reference collections need the same fix. Tests should check three things. Deleting a contained ref removes only that ref. A null call empties the collection. A ref the parent doesn't own still throws.